MainMenuItem and the other MouseInteraction subclasses use different, outdated names for their hover, exit and click callbacks, so the code no longer matches MouseInteraction. I want every subclass to wire its handlers to the same callback fields that MouseInteraction actually invokes, so menu items respond to the mouse again.

MainMenuItem.Init assigns its enter, exit and click actions to base.mouseEnterFunc, base.mouseExitFunc and base.mouseClickFunc. TechTreeMouseArrows uses yet another name, EvLeftMouseClick. MouseInteraction's OnPointerEnter invokes mouseEnterCallback, and its click path works off mouseLeftClickCallback, so these older names no longer line up with what the base class uses. I'm settling on mouseEnterCallback, mouseExitCallback and mouseLeftClickCallback as the single set of names. Init should assign them directly rather than add with +=, because calling Init again should replace the handlers, not stack them. The new SetCallback on the base handles the additive case.

Other subclasses, such as TechTreeMouseArrows, need the same renaming, and any remaining uses of the old names elsewhere probably need a search. A test should check that after Init, hovering, leaving and left-clicking each run exactly the action passed in. A grayed-out item still needs a look to confirm how it behaves.